Converting FDI tooth numbers to the ADA (Universal) system gives wrong answers. The FDI-to-ADA table does not produce ADA numbers at all. It swaps each tooth with its mirror on the other side of the same jaw, so an upper-left tooth comes back as the matching upper-right one, still in FDI form. Anything that shows or exchanges teeth in ADA notation therefore names the wrong tooth.

The table should give the standard ADA numbers 1 to 32 for the 32 permanent FDI teeth. The ADA-to-FDI direction should stay an exact inverse.

Right now the static constructor fills mappingTableFDI2ADA with pairs of ToothNums constants, such as UL8 to UR8 and UR1 to UL1, and the lower jaw likewise. The comment above them says the values are the same 32 strings as the keys, only in another order. So the "conversion" is a left/right mirror inside one notation. It never reaches the ADA range of 1 to 32. The reverse table, mappingTableADA2FDI, is then built from the forward one. That is why the mirror never failed loudly: a permutation of the keys has unique values, so the Add calls never throw.

The cause is that the table was filled with the wrong kind of value. ADA numbers are not ToothNums constants, so the values cannot be written with them. I'll write the table with literal strings: FDI ids as keys and ADA numbers as values. The FDI ids are probably the same strings the ToothNums constants hold. The FDI prefixes in the layout settings ("1", "2", "3", "4" per quadrant) suggest this, but I still need to check the constants before I rely on it. Literal keys keep each line readable as one FDI/ADA pair.

I could compute ADA from the quadrant digit and the position with a bit of arithmetic. I'll stay with the explicit table instead. It matches how the converter is already built, and deriving the reverse table from it needs no change. The same literal style also suits the Palmer table, which has the same mirror problem and gets the same kind of rewrite.

The numbering must follow the ADA walk around the mouth. It starts at the upper right third molar and ends at the lower right third molar:
- FDI 18 down to 11 gives ADA 1 to 8, so 11 is 8 and 18 is 1.
- FDI 21 to 28 gives ADA 9 to 16.
- FDI 38 down to 31 gives ADA 17 to 24, so 31 is 24.
- FDI 41 to 48 gives ADA 25 to 32.

The upper right and lower left quadrants count in the opposite direction to the FDI digit, which is easy to get wrong. I'll add short comments at the upper right and lower halves so the direction is clear.

Uniqueness of the values still matters. The comment on the reverse table says Add throws in the static constructor if a value repeats. A typo that repeats an ADA number would then break the whole type at first use, not just one tooth. With 32 distinct numbers from 1 to 32 that cannot happen, but a test should guard it. Deciduous teeth and other ids outside these 32 are not in the table. I should check how the lookup behaves for a missing key, but that behaviour does not change here.

Tests should check the fixed points at each quadrant boundary: 11→8, 18→1, 21→9, 28→16, 31→24, 38→17, 41→25, 48→32. They should also check that both tables hold exactly 32 entries, and that converting FDI→ADA→FDI gives back every original id. Callers that used to get a mirrored FDI string back are worth a look. They now receive ADA numbers, and any display or matching code that silently relied on the old output probably needs adjusting.